The login example only registers the login and remote-management managers. Once it logs in, it cannot reach exam features: exam data, exam records, new exams and cases, and display channels all go unregistered. I want the example to wire up the exam-side managers against the same cloud connection. That way anyone following it gets a working setup for browsing and creating exams, not just for logging in.

Right now the example builds a cloud client, registers ILoginManager and IRemoteManagementManager with AppManager.Instance, hooks the Login event, and calls AccountLogin. Nothing registers IExamDataManager, IExamRecordManager, ICreateNewExamManager, ICreateNewCaseManager or IDisplayChannelManager. Code that resolves those through AppManager gets nothing back. ExamDataManager.GetSelectedExamDatasAsync, for example, looks up IExamRecordManager that way to find the selected record. I register all five before AccountLogin runs, so they are in place before any login handling starts.

ExamDataManager, CreateNewExamManager and CreateNewCaseManager take the cloud client directly, so they share the example's connection. The new tests also set cloud.Lorvizo to a LorvizoClient before building ExamDataManager, and I do the same here. ExamDataManager needs a download folder. A folder under the temp path keeps the example self-contained and keeps it from writing next to the executable. DisplayChannelManager takes the same ExamDataManager instance, so I keep it in a local rather than registering and resolving it again. This needs the Lorvizo namespace import. The test suite already covers the managers against a live server, so the example only needs to build and run its login path.